The family-creation code for this type has a few names that mislead the reader. The flag passed as the first argument to NewExtrusion is called `isSymbolic`, even though the comment beside it says true means a solid. The two reference-plane endpoints carry unclear names. There is also a redundant `as dynamic` cast on the section. All of this should read clearly, and behaviour must not change.

The comment above the extrusion already says the first argument of NewExtrusion picks solid over void and that true makes a solid. The local passed there is named `isSymbolic`, so anyone reading it would think the box is a symbolic element rather than a solid. I'll rename it to `isSolid`, which matches the comment. The value stays `true`, so the extrusion Revit produces is unchanged. In the face-matching loop, the reference plane's BubbleEnd and FreeEnd are stored in `roofdart1` and `roofdart2`. It's unclear what those names are meant to convey, since they are just the two endpoints used to build the Line. Plain `p1` and `p2` read better, and the only uses are the Line.CreateBound call right after them.

`familyCreationModel.Section as dynamic` assigned to a `dynamic` local is a no-op cast. Dropping it leaves the same runtime binding, and the existing comment about late binder/null failures still holds. All three edits are local renames or cast removals inside this file, so no callers need updating. A test would only need to confirm that family creation still produces the same solid extrusion and still selects the same face as before.